The candidate profit calculator used by the labeling code is very hard to read. Label variables, edge label variables, the weight profile and most of their accessors go by short, cryptic names. As a result, GetProfit looks like a chain of unnamed weights multiplied by overlap arrays, and nobody can tell which cost pairs with which score. I want the calculator expressed with readable names for labels, candidates, weights, edges and placement queries, and its comments updated to match. Profits must come out exactly as they do today. This matters because the scoring can't be reviewed or trusted while it stays unreadable.

Right now the calculator builds its arrays from an array of ygZc label objects. For labels where TgZF() is false, it initializes the weights by calling MgZZ(Xg69.ig6c(label.ANjn())). GetProfit then sums twelve anonymous Xg69 accessors, sg6k() through MgB8(), and returns 0 when that sum is zero. Otherwise it adds up each candidate's weight, placement and distance scores, clamped overlap complements, the clamped preferred-area overlap, a share of one over the owner's candidate count and a relative area term. The sum is capped at 1 or divided by the total. The logic is fine to follow. The names are what defeat a reader: no one can check that the right weight multiplies the right array when every weight is called something like IgBE().

The weight profile, the label variable types and the edge helpers are probably given readable names elsewhere in the same effort. So I will move this file onto them. ygZc becomes LabelVariable and cgZG becomes EdgeLabelVariable. Xg69 becomes zaldaNia.Layout.Internal.LabelingCostProfile, with properties such as NodeOverlap, EdgeOverlap, LabelOverlap and CustomPreference instead of method calls, and ig6c becomes Create. TgZF, jgZh and ANjn become IsSolved, GetCandidates and GetCosts. VgZQ and CgZS become the Edge and PreferredPlacement properties. On edges, xXXC and NXXB become SegmentCount and Segments, and tXXq becomes LayoutGraphHelper.GetBendsAsPointArray. On candidates, Gg08 becomes BoundingBox. On placements, qrV and wrF become IsAbsoluteWithLeftAbove and IsAbsoluteWithRightAbove. The point-to-segment distance now goes through RectangleGeometry.GetDistance instead of SSU.DSt, and I still need to confirm that both compute the same value. Identifiers that have no agreed name yet, such as MgZZ, HgZI, Yg0R and the other SSU helpers, stay as they are rather than getting names I would have to guess.

I prefer a strict one-to-one rename over restructuring GetProfit into a table of weight and array pairs. A table would hide whether the mapping changed. A mechanical rename keeps every term on its own line, with the same array feeding the same coefficient as before. The rename does make some pairings look odd: nodeHaloOverlaps is weighted by Reserved, lineOverlaps by LayoutGridViolation, obstacleOverlaps by ShapeCover, preferredAreaOverlaps by SemanticViolation, and the candidate-count share by DirectionViolation. Whether those pairings are right is a question for a separate change, with its own tests. Folding a fix into a rename would make both harder to review. The comments get the same treatment. The note about weights derived from "ANjn value" now says costs, the on-edge note refers to AllowsOnEdge, and the above/below explanation speaks of left above and right above.

The edge cases in the profit path must stay exactly as they are. When every weight is zero, the result is 0 before any division. A label with no candidates never reaches the one-over-count share. When all candidate areas are zero, maxCandidateArea is 0, the area term becomes NaN, the NaN fails the profit-versus-total test and the result is NaN divided by total. A sum above total is capped at 1. Fixed labels are still read through IsSolved in both InitializeWeights and ComputeScores, so they must keep the same branch.

Beyond this file, every caller that constructs CandidateProfitCalculator has to pass LabelVariable arrays. SumOfWeights is internal, so any other user of it now has to pass a LabelingCostProfile. I need to check that the profile's properties return the same values the old accessors did, and that SegmentCount and Segments match xXXC and NXXB for edges with bends.

A test should fix the profit of a small graph with node and edge labels under a non-trivial cost profile, and assert identical values before and after. It should also cover the all-zero-weights case returning 0, a candidate whose raw sum exceeds the total returning 1, an edge label with a preferred distance and side so that the distance and placement scores are exercised, and a multi-segment edge whose center placement depends on the middle segment index.